Loading a saved game brings back defeated enemies as defeated, the player's checkpoint position and the camera settings, but health does not come back. The player and any enemy that was hurt but not killed return at full health. Saving and loading should keep each character's current health exactly as it was, so the player cannot heal by reloading and damaged enemies stay damaged. The existing save/load test should cover this.

The saving system runs with DefaultExecutionOrder(-100). Its summary says it starts before the other scripts so that their Start sees the restored state. That works for things like destroying defeated enemies or placing the camera. It fails for Damageable, which probably sets its health to the maximum in its own Start. The system restores the saved health first, and then Damageable's initialisation overwrites it. The state is captured correctly, but the order undoes the restore. I could change Damageable to skip its reset when it has been restored. Any other saveable that initialises in Start would need the same special case, though. Moving the saving system to run after the other scripts, with DefaultExecutionOrder(100), fixes the whole class of problem. I also need to update the summary comment so it describes the new order. One thing still needs a look: whether any component depends on seeing restored state inside its own Start, because that would now break.

For the test, I keep the existing level. I add a second enemy with its own SaveableTransform id, deal it 30 damage, and deal the player 45. Then I save by reaching the checkpoint and reload. The test should pin down that the killed enemy is still gone, the player's captured health is 55 and the wounded enemy's is 70, which presumably means a maximum of 100. It should also check that position and camera still restore as before.